Several inventory reports and the stock rebuild tool have no automated tests. These are the stock value summary by transaction type, the stock recalculation for one transaction type, the ledger-wise invoice list with the filter screen applied, and the same-item popup. A regression in any of them could quietly give wrong stock values or wrong stock quantities, list the wrong invoices, or show the wrong items. We want tests that pin down what each one returns on a small, known data set, so that later changes to the reporting and stock code cannot break them unnoticed.

The test class already builds scratch tables with `Create`, fills them with `Run`, reads them back with `Query`, and builds dates with `SqlDate`. The GST tests use these helpers and then check the rows of the report's DataTable. I can follow the same pattern for the four areas with no coverage. Each test creates only the columns the code under test reads, and checks exact numbers that I can work out by hand. Several checks project rows into arrays, so the file needs `System.Linq`.

For the stock value summary I want one purchase and one sale of the same item inside April, plus a second sale dated in May. The May sale must fall outside the report window and so must not be counted. The purchase brings in 10 at cost 8 and sales price 12. The sale takes out 4. Inward should come out positive and outward negative. With price key 2 (cost) the values should be 80 and -32. With key 3 (sales price) they should be 120 and -48. The valuation type should ignore the movement's own price and use the MRP of 15 from `MstrItemPrice`, which gives 150 and -60. I sort by `TransTypeNumber` so the order of the two rows is fixed. `BOGlobal.OpeningStock` is set to the start of April because the report probably depends on it. I put the report call in a small helper, since the three checks differ only in the type and the price key.

For `BLStockRecalculate` the important behaviour is that a REBUILD of Sales replaces only the sales rows. I seed a stale sales stock row with a nonsense outward of 99 and a purchase row that must survive. The single sales detail has quantity 2, free quantity 1 and a basic quantity of 12. The rebuilt outward should therefore be 36: sold and free quantity together, converted to basic units. The test also checks that exactly two rows remain, that the purchase's inward of 50 is untouched, and that the new row carries head number 7. If the call fails, the assertion message shows `objErr.ErrorMessage`, so the failure explains itself.

The ledger-wise invoice report is what the sales entry uses to show one customer's earlier invoices. I give one walk-in invoice on ledger 1 and two invoices for ledger 5. `GroupKeyNumber = 5` should return heads 1 and 3, and `BOGlobal.LocationNumber` is set to 0. The second half checks that a filter from the filter screen is applied on top of the ledger restriction instead of replacing it. The filter is all conditions, with empty text fields and an amount range of 1000 to 2000. Only head 3, at 1500, should remain. If the ledger restriction were dropped, the walk-in sale would still fall outside that range, so the ledger itself is really shown by the first assertion.

For the same-item popup, the key is item 2 with the same-group type. It should list both items of group 4 in name order and leave out the book in group 6. The serial number column should count from 1, so the second row holds 2.

These tests touch only this file. The edge cases I care about are the date window, the inward/outward sign, the basic-unit conversion including the free quantity, leaving other transaction types alone during a rebuild, and the filter and ledger both applying at once. The exact column names each query expects still need a check against the report SQL as I write the table definitions.